When a report is scheduled to run once at a future time, the instance it creates stays pending forever unless something else nudges it. The scheduler should notice when an instance's begin date has arrived and run it by itself. Without that, delayed schedules never produce output, and callers have to trigger runs manually.

Right now a schedule of type ceScheduleTypeOnce with a BeginDate in the future gives a new instance under the parent (SI_PARENTID = 211 in the tests). Querying the newest child shows it as ceStatusPending, which is right at first. Nothing afterwards seems to pick it up when its time comes. The existing test for an immediate run probably passes because that run happens at schedule time. The need is a background mechanism, probably a timer or worker in the store or scheduler, that checks pending instances whose BeginDate has passed, runs them, and sets their status to ceStatusSuccess. The status change has to be visible through Query so that any client sees it.

I'd rather have this than running overdue instances lazily whenever Query is called. Lazy running would couple reads to side effects and still would not run anything if nobody queries. Edge cases: instances whose BeginDate is already past at schedule time, and two ticks racing on the same instance. Each instance should run exactly once. The test should assert the instance is pending right after Schedule, then poll for up to about five seconds (50 × 100 ms) and assert ceStatusSuccess.